When a paid rename is refused by the server, for example because the player's gems were spent after the board opened, the rename board's confirm button stops responding. The player has to close and reopen the board to try again. Confirm should work again once the refusal is handled, so the player can retry and rename after topping up.

In ChangeNameBoard, confirming sets isRename to true and sends Send_C2S_Rename. Only the success message clears the flag. The existing comment says so outright: a failed request leaves the confirm button inert. A refusal such as missing gems therefore locks the board. I would rather not hunt for every failure handler and clear the flag in each one. Instead I'll subscribe to HttpMessageManager's MessageSendOverEvent right after sending and clear isRename there, so any reply, refusal included, unlocks the button. I should still check whether that event fires once per request or keeps its handlers, because stacked subscriptions could clear the flag early. The field's comment needs updating to say "until its reply".

The test in ProfileTests should go through that path. After clicking to open the second rename, it also waits until HttpMessageManager.IsHttpMsgEmpty(). Then it sets player.Gems to 0 and types "Again". It confirms once to reach the second step, confirms again, and asserts that only the GEMS_LACK tip appears, then dismisses it. Next it restores 100 gems and confirms again. It expects the board to close, the name to read "Again", the gems label to show 50, and SetNameNum to be 2.